The lossy JPEG member of the PhotoCompression enum should be named `Baseless`, and callers must refer to it by that name. Existing EFTS files should still read and write exactly as before: the same "JPEGB" field value and the same numeric value 1.

Today the frontal photograph setter compresses the incoming image with `PhotoCompression.Baseline`. It then passes that same value to `AddRecord`. In `CompressImage`, `Baseline` maps to `Bitmaps.CompressJpeg(image, 90)`, `Lossless` to quality 100, and `None` to raw bytes. The enum declares the member as `Baseline = 1`. `ToEftsString` turns it into "JPEGB", and the `CGA` getter on `Type10Photograph` parses "JPEGB" back into it. I am renaming the member to `Baseless`, so every one of those references has to follow. Otherwise the build breaks.

I am doing a plain rename rather than keeping both names as aliases of 1. Aliases would make the switch expressions ambiguous and leave two spellings in use. The value 1 and the "JPEGB" string stay the same, so stored records and serialized fields do not change. The rename does break source for any outside caller that still uses `Baseline`. I still need to check tests and docs for other uses. A test should pin down three things: setting the frontal photograph produces field 11 as "JPEGB", `CGA` reads back as `Baseless`, and that path still compresses at quality 90.